The POP stock browse has a column labelled "Stock Cost Centre" that shows the stock department instead of the cost centre. Users picking stock items on purchase orders get wrong nominal information. The column should show the item's stock nominal cost centre.

The method that builds `_popStockMetadata` appends the POP-specific columns after the shared stock columns: tax code, tax code description, stock nominal code, department, and cost centre. The last entry reuses `StockItemSchema.StockNominalDepartment` with the label "Stock Cost Centre". That looks like a copy-paste slip. The result is two columns bound to the same department field, and the cost centre never appears. The fix is to bind that entry to `StockItemSchema.StockNominalCostCentre`. That matches the SOP list, which pairs `SalesNominalCostCentre` with "Sales Cost Centre". It also matches the new provider's POP list, so the two sources give the same columns.

This file and the other browse services now need a `BrowseMetadata` alias pointing at `Prilelia.DTO.Base.MetaData.BrowseMetadata`. A namespace under `Prilelia.Sage200.Finance.Server` now carries that same name, so an unqualified reference may resolve ambiguously. A test should check that the POP metadata has exactly one column per field. It should also check that "Stock Cost Centre" maps to `StockNominalCostCentre`.